For a component node in the cross-section tools, this check only takes into account the construction points that have a parent. Parentless points are ignored. A component that holds only parentless points is rejected outright, and mixed components are judged on part of their points. The check should consider all of the component's points, with or without a parent.

Today the method returns false when the node is missing or has no items. It then collects the node's `CrossSectionConstructionPointGridViewModel` children, but it filters them on `HasParent` right away. After that it computes `count` as the number of those points that have a parent. Because of the early filter, `count` always equals `constructionPoints.Count`. Any later comparison between the two is probably trivially true, and a component whose points all lack a parent hits the `Count == 0` early return. That filter is the cause. I will drop it so the list holds every point of the component, and keep `count` as the parented subset. The comment above the list also needs rewording to match.

This means a component made only of parentless points now gets past the emptiness check with `count` at 0. The rest of the method still needs a look to confirm it handles that case as intended, rather than assuming at least one parented point. The point-creation fix elsewhere swaps the `Vector2D` arguments so the horizontal offset comes first, and the null guards around `ControlHost` are separate from this. Tests should cover three cases: only parented points, only parentless points, and a mix. For each, they should check that the result reflects the full set of points.